The method that copies settings from a client-side InternalPDCoupling onto an XdeInternalPDcoupling behaviour names the source object with a single-letter local, `c`. Next to the descriptive `coupling` and `map`, it is hard to tell which side of the copy each line reads from or writes to. The local should get a name that clearly marks it as the client-side coupling, so the method is easier to review and maintain. Behaviour must stay exactly the same.

The method casts `behaviour` to XdeInternalPDcoupling as `coupling` and `component` to InternalPDCoupling as `c`. It resolves `target_body1` and `target_body2` through `map` into XdeRigidBody references, only when they are non-null and present in the map. It then copies `p_H_ic_i`, `p_H_jc_j`, `p_kr`, `p_kt`, `p_br`, `p_bt` and `p_enabled_at_startup` onto `H_1c_1`, `H_2c_2`, `kr`, `kt`, `br`, `bt` and `enableOnStart`. Nothing is wrong functionally. The problem is readability: `c` says nothing, and with two coupling objects in play it is easy to misread the direction of a copy. I will rename it to `clientCoupling`, which matches the client/behaviour split the method already has. Renaming `coupling` as well would widen the change for no gain, since it is already clear.

This is a pure local rename, so nothing outside the method changes. The null checks, map lookups and `as` casts stay exactly as they are. That includes the existing risk that `component as InternalPDCoupling` yields null, which I am not touching here. Every use of `c` must be replaced so the code still compiles. No new test is needed. Any existing test that checks the copied fields and rigid-body resolution should still pass unchanged.